In first-person mode the controls do not follow where the player is looking. Pressing forward moves the soldier along a fixed world axis instead of the way the body faces, the strafe axis is mixed up with it, and a small camera-forward term is added on top. Mouse look also feels uneven from frame to frame. In the side-scrolling mode, snapping the facing to 90 or 270 degrees also disturbs the body's other two angles. Forward, back and strafe should follow the body's current heading, mouse look should be smooth, and snapping should leave the other two angles as they were.

Right now the first-person branch of the per-frame input code builds moveInput as (Vertical, 0, -Horizontal). That maps "forward" to world +X and "right" to world -Z no matter how the body is turned. Then it adds firstPerson.transform.forward scaled by Time.deltaTime, a tiny camera-dependent term that does nothing useful. FixedUpdate multiplies this by moveSpeed and keeps the rigidbody's vertical speed. So turning the mouse changes the view but never the walking direction.

The mouse-look code sits in that FixedUpdate block as well. It reads Input.GetAxis("Mouse X") and "Mouse Y", yaws the body in world space and pitches the camera with the clamped rotationX. Mouse axes are per-rendered-frame deltas, so reading them at the physics rate drops or repeats movement depending on how many fixed steps fall in a frame. That is probably why looking feels uneven. I'll move the whole look block into the per-frame branch, ahead of the movement input, and leave FixedUpdate to only write solider.velocity.

With yaw applied first, I can build moveInput in the usual layout, (Horizontal, 0, Vertical), and turn it by transform.rotation. It then follows the heading the body has this frame. I use the body's rotation rather than the camera's forward, as the old code hinted. The camera also pitches, and a pitched forward would tilt the velocity into the ground or the air. Only the body yaws here, so the rotated vector stays flat as long as nothing else tilts the body. FixedUpdate keeps adding the saved y speed, so jumping and falling behave as before. The pitch clamp between minimumX and maximumX stays the same. Each yaw step is still clamped between minimumY and maximumY.

In the side-scrolling branch, the snap builds eulerAngles from solider.rotation.x and .z. Those are quaternion components, not degrees, so every snap resets the other two angles to near zero. Reading solider.rotation.eulerAngles.x and .z keeps them as they are. Unity gives those back in the 0–360 range, which is fine to feed back in.

The first-person test needs to check the whole velocity vector, not just velocity.x, after pitching the camera and pressing Vertical. A single component would pass even if the direction were wrong or pitch leaked into it. Comparing the full string, (0.00, 0.00, -5.00), shows the speed lies along the body's heading with no vertical part, even with the camera pitched up. Jumping and firing afterwards should still work as before.